A newly generated quest can ask for the same item more than once. For example, a kindergarten quest may list wheat twice for a player who has plenty of wheat. Each new quest should list every item only once. Duplicated requests make quests look broken and unfair.

Quest item selection fills itemList from randomQuestItems(itemFill, qcnt) and then drops the chosen items with itemFill.RemoveAll. That removal hits the wrong list. The candidates that later picks draw from, questes, still hold the items already chosen, so the same item can be picked again. I'll remove from questes instead. There is also an off-by-one in the building pick: Random.Range(0, availBuildings.Count-1) excludes its upper bound, so the last building is never chosen. I'll use availBuildings.Count.

For the test, I start a farm with much wheat and no corn, so the kindergarten's easy quests lean heavily toward wheat. I reset questGenNum past the premade and tutorial quests and call makeNewQuest("kindergarten") 40 times. Each time, the distinct item names should equal the count. Quests subscribes checkQuestsDone to ItemsUpdatedEvent, and the tests start and close hosts repeatedly, so I'll add an OnDestroy that unsubscribes to keep stale handlers from firing.